The movement helper on DeltaMovementCalculator that resolves an object's move against the nav mesh and walls is named with a misspelling, "Independant" instead of "Independent". It is awkward to search for, easy to mistype, and looks sloppy in a public API. It should be spelled correctly everywhere it is declared and called, with no change in behaviour.

In this file the misspelled method is called in two places. One is the early path that returns endPosition straight away when canGoThroughWalls is set, and otherwise adjusts a target built by SetMovementTarget. The other is the main movement path, where movementTarget is changed by ref before MovementObject uses it. Both calls pass the same shape of arguments: the affected object, a destination, the ref target, Vector3.Zero, the object again, navMesh and wallCollisionBufferDistance. The fix is a pure rename, so the arguments, their order and the ref semantics stay the same.

I considered keeping the old name as an obsolete forwarding wrapper. That is only worth doing if code outside the project depends on it, and I still need to check that. The declaration in DeltaMovementCalculator has to be renamed, and every other call site in the project needs updating, which a full build will confirm. Reflection or string lookups by name are probably absent, but I should grep for the old spelling to be sure. No new tests are needed beyond the existing movement tests still passing unchanged.